The database upgrade steps for ZmianaStruktur are spread over many source files, and each file declares the whole class again with its own copies of baza, analBazy, splash, pokazujKomunikaty and ostatniKomunikat. These cannot all build together as one class. I want a single class whose shared state is declared once, so all the version steps compile together and use the same flags and messages.

Right now every file that holds WersjaX steps opens with a plain class ZmianaStruktur and declares the same three private fields (DostepBd baza, AnalizaBazySql analBazy, SplashDialog splash), and all but one also declare the two public statics. The doc comments on these copies disagree: some say a false pokazujKomunikaty also hides the splash, others only mention message boxes. Several same-named classes in one namespace cannot coexist, so the steps cannot live in one type. Renaming each file's class would break every caller of ZmianaStruktur, so I make every file declare a partial class and drop the duplicate fields.

The instance fields stay once, in the file with the Polish comments, which already describes baza and splash. The two statics have to be declared in exactly one place. That file still needs a look, along with which comment about pokazujKomunikaty is actually true. One file's splash uses the full name Infra.Formy.SplashDialog and another's baza uses Infra.Bazy.DostepBd, so after merging, the single SplashDialog and DostepBd references must resolve in the file that keeps them. Once each file's fields are gone, the usings for Infra.Funkcje and Infra.Tablice are probably unused, but I need to confirm nothing else in those files needs them before I drop them. A check should pin down that the project builds and that every version step reads and writes the same baza, splash and ostatniKomunikat.